In the cooling-mode unit conversion type, the private helpers that fill in the list of available cooling modes are named as if they return something ("get..."). In fact they return nothing: each one assigns the `modes` field as a side effect. Anyone reading the revision/cooling-split branching is misled into thinking a result is being thrown away. The helpers should be named for what they do, so the selection logic reads correctly. No behaviour should change.

The conversion method picks a mode list from `coolingSplit` and `revisionValue`. If `coolingSplit` is at least 0x3, or `revisionValue` is at least 0x7, it uses the old list. At 0x5 or above it uses the hidden motor-or-inverter list. Otherwise it switches on 0x4, 0x3 and a default. Each branch calls a private void helper (`getOldModes`, `getHiddenMotorOrInverterModes`, `getMotorInverterModes`, `getHiddenMotorModes`, `getNoModes`), and that helper writes the `modes` string field. The calls look like discarded getter results, which is the confusion. The helpers are mutators, so a "set" prefix fits them.

I considered making the helpers return the string and assigning `modes` at the call site. That would be a larger change to code whose branches depend on `value` and whose index comments (the Unknown placeholder keeping MotorInverter at index 3) must stay intact. A plain rename keeps every body and string literal exactly as is and removes the misleading name. So I rename each helper to its `set` form and update all the call sites in the branching.

The helpers are private, so nothing outside this class should reference them. I should still search the project for the old names, in case reflection or a partial class uses them. Since behaviour does not change, the useful tests are regression checks. Each branch should still produce the same `modes` string: coolingSplit 0x3 with any revision, revision 0x7 and 0x5, revision 0x4 and 0x3, and a low revision that gives "\Unknown/". Tests should also cover the zero and non-zero `csMode` variants for the two value-dependent helpers.